The test project carries its own copies of the same small helpers in several test files: reflection helpers for calling private methods and reading or setting private fields, and a routine that builds an NMEA sentence with its checksum. The copies differ in small ways. Some return object and need casts, some only find non-public members, and one NMEA builder adds a line end while another does not. I want a single shared set that every test uses, so the copies stop drifting and new tests have one obvious place to look. The tests themselves should behave exactly as they do now.

This test class declares its own internal Field, SetField and Call, all built on o.GetType() with instance, public and non-public binding flags. Field returns object, so every call site casts: (Button)Field(wnd, "btnStartProcess"), (bool)Field(form, "isPaused") and so on. The class also has a private Nmea that XORs the body's characters with Aggregate and returns "$body*CS" with no line end. Other test files repeat the same idea. One has Call and Field<T> bound to typeof(MainForm) and only non-public members. A message-box helper class exposes public Call and Field<T>. A replay test has a Field that ignores public members and an Nmea that appends "\r\n". None of this is wrong, but it is four variants of one thing.

TestEnv is already the shared setup every class calls in its constructor, so that is where the helpers belong. I'm moving the message-box helper's public Call and Field<T> there as they are, adding SetField with the same binding flags, and adding an Nmea that returns the sentence without a line end. I'm keeping the generic Field<T> rather than the object-returning one. It removes the casts at every call site and reads better: TestEnv.Field<CheckBox>(wnd, "chbEngPosStats").Checked = true. I'm leaving the line end out of Nmea because the epoch builder here yields bare sentences and the replay writer can add "\r\n" itself. The alternative is a flag or a second method, which isn't worth it for one caller.

A few semantic edge cases need checking. Field<bool> unboxes the stored value exactly as the old (bool) cast did. Assert.Null(TestEnv.Field<JalvemexEngToolWnd>(...)) works because casting null to a reference type yields null. TID_SEC_TIMEOUT is passed on as an argument to OnTimer, so Field<object> keeps it as whatever it is, the same as before. The shared helpers search public members too, where the replay file's and the MainForm-bound versions only searched non-public ones. That is wider, not narrower, so every existing lookup still resolves. The lookups still use the runtime type, so fields declared on a base class behave as before. Nmea keeps the same XOR over chars and the same "X2" formatting, so the checksums come out identical.

In this file I'm dropping the private helpers and the System.Reflection using, and qualifying every call with TestEnv. The MainForm-bound test file loses its private Call and Field<T> and its reflection using, and its calls become TestEnv ones. The message-box helper loses both methods and refers to TestEnv.Field<T> for msgbox_text, msgbox_default and buttons. The replay test loses its Nmea and Field and appends "\r\n" after each TestEnv.Nmea call. It probably still uses Field somewhere further down, and those call sites need a look now that Field is generic.

Any other file that reached the message-box helper's Call or Field by class name will stop compiling once they move, so I still need to search the project for such references and repoint them at TestEnv. TestEnv itself now needs the System.Reflection using.

No new test is needed, since this is a refactor. What pins it down is the existing suite passing unchanged. The Engineering Tools abort still records a single closed event with parameter 0 and leaves an empty PosStats file. The nav-states grid still shows the same two rows. The password-entry and timeout assertions still read the same field values. The replay file still carries valid checksums and CRLF line ends, so the replayed fixes still parse.